This view model no longer builds now that the shared libraries have moved from the Quaneno namespaces to Nyquest. It also behaves wrongly at runtime. It does not pick up whether the connected device is a New EV part. Its UART log is a private empty list instead of the data the UART debug service actually collects. Opening it in UART or Nx1 mode can hit the in-key data before it exists. The monitor should compile against the Nyquest libraries and show correct data in every mode.

The view model imports Quaneno.Tools, Quaneno.USBClassLibrary and Quaneno.Chips.Gui.Service, and those namespaces are gone. I need Nyquest.Tools and Nyquest.USBClassLibrary instead. The old Chips service import has no counterpart in the shared library, so it just goes, as it does elsewhere in the project. Once the Nyquest USB library is imported, the unqualified DeviceStatus in the status-changed switch probably becomes ambiguous with a QTouch type of the same name. So I qualify Disconnected and Done with Nyquest.USBClassLibrary.DeviceStatus rather than renaming or aliasing anything project-wide.

_isNewEv is a readonly field with no initializer. As far as I can tell it is never set, so it sits at false, and the Done branch always takes the old-EV path. DeviceService already exposes IsNewEv, and other view models read it directly, so I initialize the field from it at construction. _uartDataLog is created as a fresh empty list, while the real UART bytes accumulate in the static list inside UARTDebugService. I expose that list from the service through a read-only property and point the field at it. Copying the data would go stale, so the view model shares the same instance. That means clearing it here also clears the service's log, which still needs a look.

_inKeyData is currently created after the IsUARTMode branch. The UART/Nx1 setup probably touches it, so I move the allocation to just after IsUARTMode is computed. A test should build the view model in UART mode and in Nx1 mode without a null reference. It should also check that the view model's log is the same list the service fills, and that a Done status on a New EV device skips the old-EV enable-status path.